In the SMS sender's health check, the three event buses it checks are held in variables named bus1, bus2 and bus3. That makes it hard to tell which bus is which when reading or changing the connection check. The variables should have names that match their buses. Behaviour stays exactly the same.

The check fetches three buses through buses.GetEventBus using the string names "SmsStatusChanged", "Sms" and "ProviderStatusChanged". It stores them as bus1, bus2 and bus3. It returns Healthy only when all three report IsConnected, and a single disconnected bus makes the check Unhealthy. The numbered names don't say which queue each bus serves. Anyone who maintains the condition, or who renames a bus string as the comment warns, has to look back at the lookups to connect them. I'm renaming the variables after their lookup strings: smsStatusChangedBus, smsBus and providerStatusChangedBus.

I'm leaving the lookup strings and the all-three-connected logic alone, so this is a pure rename. It doesn't seem worth pulling the names into constants or looping over a list of them. The comment already says the strings must match exactly, and a loop would hide which bus is which. Existing tests of the health check should pass without changes. Any test should still check that one disconnected bus gives Unhealthy and that three connected buses give Healthy.